The generated client stubs look up their declared error types through a bare `StructDefinitions` name. That only works while one class of that name is visible. In the topology node operations, and in other stubs such as tickets, VM modules and ESX settings, the name can probably bind to the wrong class or become ambiguous. Then the stubs either fail to build or describe their errors with the wrong struct types. Every error reference in these stubs should point clearly at the standard vAPI error definitions, so errors like not-found or unauthorized are recognised the same way wherever a stub lives.

Each operation in this stub passes a list of error types to the invocation helper. The list sits next to the input and output definitions from `NodeOpsDefinitions`. Each entry is a `TypeReferenceImpl` wrapping a `Lazy<IType>` that returns `StructDefinitions.unauthenticated.Value`, `.unauthorized`, `.notFound` or `.notAllowedInCurrentState`. The same four-entry list appears in three places in this file. Two of them use `NodeOpsDefinitions.deleteOutput.Value` as the output type. The third uses a plain `StringType`, probably a task-style variant that returns an identifier. All three use `deleteInput`.

The weak point is the bare name `StructDefinitions`. The compiler resolves it from the enclosing namespace `evteto.vcenter.topology` and from whatever using directives the file has. If a `StructDefinitions` class exists, or comes to exist, in the topology namespace or in another imported namespace, the reference either binds to that class or becomes ambiguous. I still need to confirm which of the two happens here. Either way, the intent is plainly the standard error structs from `evteto.vapi.std.errors`, and the code should say so instead of relying on lookup rules. The same bare reference appears in the tickets stub, the VM modules log-level stub and the ESX settings configuration stub, so this is a pattern across the generated stubs, not a one-off.

I see three options. I could add a using alias for the errors class, rename whichever class collides, or write the fully qualified name at each use. Renaming a collision in generated or shared code ripples into callers I don't own. An alias adds a per-file line that can drift and that a future import can still confuse. Full qualification, `evteto.vapi.std.errors.StructDefinitions.notFound.Value` and so on, is verbose, but it is local to each expression and does not depend on the file's usings. It also matches what the other stubs get in the same sweep. I'm keeping everything else as it is: the order of the error entries, the lazy wrapping, `_invocationConfig`, `_progress` and the input and output definitions. Only how the name resolves changes.

There are a few edge cases. The `Lazy` means the error struct is not read until the type reference is first resolved. Name binding still happens at compile time, though, so a bad reference fails the build rather than failing lazily. I need to make sure the errors `StructDefinitions` actually exposes `unauthenticated`, `unauthorized`, `notFound` and `notAllowedInCurrentState` under exactly those member names. The other stubs also use `error`, `invalidArgument`, `resourceInaccessible`, `serviceUnavailable` and `unsupported`, so those names need checking there too. I should also check whether anything else in this file still uses a bare `StructDefinitions` for non-error structs. Those references should keep resolving to whatever they meant before and must not be swept up blindly.

Beyond this file, the same edit is needed in every stub that lists std errors through the short name. That covers the ones I know of, plus a search for the remaining occurrences, since more files change alongside this one. If these stubs come from a template or generator, the template should emit the qualified name too. Otherwise the next regeneration brings the problem back; that still needs a look.

A test should pin two things. First, the project builds with a second `StructDefinitions` visible, so the ambiguity cannot come back. Second, for a node delete call, a server response carrying a not-found or not-allowed-in-current-state error is mapped to the standard vAPI error type rather than being treated as unknown. The same check is worth running for the `StringType` variant, because its error list is separate.